The server's saldo-update and timezone code, and a byte-to-UInt64 helper in the data layer, are full of casts that the code analysis reports as redundant. They add noise and hide the real conversions. I want these spots cleaned up so the code reads plainly and produces no redundant-cast warnings. Behaviour must stay exactly the same: same overloads called, same comparisons, same decoded values.

The convenience overload of UpdateDBAllDriverSaldo passes `(UpdateInfo)null` to the four-argument overload that takes an UpdateInfo handler plus two bools. With four arguments, the two-argument (SqlConnection, bool) overload cannot match. So the cast only matters if another four-parameter overload exists with a reference type in the second position. I still need to confirm that before I drop it. If a plain null would become ambiguous, or would bind differently, the cast has to stay. The two timezone paths compare `(int)_tplusServerDllVersion == 0` before calling DBTimeZone.LegacyInitTimezone. That is only a safe simplification if the field is already an int, or an integer type where comparing against 0 means the same thing. I check its declaration. A floating-point type would change the meaning, because a cast truncates.

In the byte-assembly helper, `b[7]` is a byte and is promoted implicitly when it is OR'd with UInt64 operands. Byte is unsigned, so no sign extension can creep in, and the explicit cast is noise. I also drop the trailing whitespace there. A test should pin down two things. The decoded value for byte arrays with high bits set, such as 0xFF in the last position, must match the current result. The no-handler saldo overload must still reach the handler-taking overload with localCompute false.